The theme controller's version-compatibility code is hard to follow because the values it depends on have single-letter names. The theme version that acts as the default, the version that incoming controls are checked against, and the helper the controller calls during construction tell a reader nothing about what they hold or do. Even a comment has to say "falls back to C1Theme.f". Please give these members descriptive names so the compatibility rules can be read and reviewed directly. Theming, warnings and construction must behave exactly as they do now.

Right now the C1ThemeController constructor calls C1.Util.Licensing.a.a with the controller type and the instance, then adds itself to the static controllers list under controllersLock. GetControlThemeVersions sets both the minimum and maximum feature versions to C1Theme.f. It then uses reflection to look for a ControlThemeVersion type in the control's assembly. If it finds one, it parses its Min and Current fields, again falling back to C1Theme.f. Later, the compatibility check compares the control's FormatVersion with C1Theme.e.FormatVersion. A control whose minimum is newer is rejected. A control whose maximum Major.Minor is older is also rejected with a warning.

Nothing here is broken. The problem is legibility. C1Theme.e and C1Theme.f are both theme versions, and they are used for different purposes: one is the parse and default fallback, the other is the reference for format checks. Nothing in their names tells them apart, so it is easy to use the wrong one. The comment about fallback is useless because it just repeats the opaque name. The call named a.a is equally unclear.

I'll rename them at their declarations. C1Theme.f becomes v_current, C1Theme.e becomes vcr, and the helper becomes ProviderInfo.Validate. I could leave the old names and add comments or alias properties, but then there would be two names for one value, and readers would still meet the short ones elsewhere. A straight rename keeps one name per member and changes no values, so the comparison logic, including the Major-then-Minor ordering, stays exactly as it is. For the construction-time call I only change the name and leave its arguments and position untouched: it still runs before the controller registers itself.

Other code has to move with this. The declarations in C1Theme and in the licensing namespace need renaming, along with every other reference across the project. I'll search for any remaining uses of e, f and a.a, and for comments that mention them. One thing to check is whether anything looks these members up by string through reflection, because a rename would break that silently. The string lookups here are for ControlThemeVersion, Min and Current, which live in the controls' assemblies and are not being renamed, so those stay correct.

Since behavior should not change, tests should pin down the existing outcomes. A control type whose assembly has no ControlThemeVersion should get v_current for both bounds. A control whose maximum Major.Minor is below vcr's should trigger the OldestC1ThemesVersionRequired warning and stay unthemed. One at the same Major.Minor should pass. One whose minimum exceeds vcr should trigger NewerC1ThemesVersionRequired. Constructing a controller should still add it to the static list.